The test code that builds fake level-service answers exists twice. One test class has a private helper that produces the JSON for a player at a given level with a given progress percent. A second test class, which covers a lower-level player unlocking a machine and launching it from the unlock popup, carries its own private copy that is identical character for character. If the shape of the level payload changes, one copy could be updated and the other missed, and the tests would quietly drift apart. There should be a single definition of this payload that both test classes use.

Right now this test class keeps a private static Level(int level, int percent) that formats a JSON object with the level, an experience string of level times 100, a progress object holding the percent and an xpLeft of "50", and an empty nextRewards array. The unlock-popup test uses it three times. It seeds level_up/info with Level(12, 40) before refreshing IUserInfoService. It embeds Level(13, 0) as the user inside the level_up/level-up response. It pushes Level(12, 100) as the payload of an xp-update message on the messaging channel. MachinesMoreTests already has a private helper with exactly the same body, so the same fixture is written out in two places.

Nothing is broken today, because the two copies match. The need is to keep them from drifting. The level payload is shared test data that describes what the level service returns. If someone adds a field or renames progress in one class, the other class would keep feeding the old shape. Its tests could then pass or fail for reasons that have nothing to do with what they are meant to check.

One option is a new shared fixture class, but that means a new file for a one-line helper. I would rather keep it where it already lives, in MachinesMoreTests, and widen it from private to internal. Internal is enough, because both classes are in the same test assembly, and it does not expose the helper outside that assembly. I'll also give it a short doc comment saying it returns the level service's answer for a player at a level with the progress to the next one, so a reader in this class knows what the call produces without opening the other file. Then I drop the local private copy here and qualify the three calls as MachinesMoreTests.Level.

There are almost no edge cases. The body does not change, so the JSON these tests send stays byte-for-byte the same. Two of the calls sit inside interpolated strings with doubled braces, so I need to make sure the qualified call still sits inside a single interpolation hole and does not disturb the escaping around it. The call to IUserInfoService.Refresh, the lobby entry that unlocks at level 13, and the popup lookup all stay as they are.

Apart from changing the visibility and adding the comment in MachinesMoreTests, nothing else needs to change. It is worth a quick search for any other test classes that probably carry their own copy of this level JSON, since they could point at the same helper. I'll only change this one for now.

No new test is needed, because this is a refactor of test code. What matters is that the existing tests still pass unchanged. The unlock-popup test should still reach MachineUnlockedPopup after the xp-update push and should still record GameLaunchSource.UnlockPopup when PlayBtn is tapped. The MachinesMoreTests assertions that use the helper, including the single request to level_up/level-up, should also still pass.